Two private data-binding methods in this page's code-behind have misspelled names: "Date" appears where "Data" is meant, and "province" is lowercase. The names mislead readers into thinking the methods deal with dates. The methods should be renamed to say what they do, with no change in behavior.

The page picks a binding path from the request. If an address branch applies, it reads "address" and "industryid" from Request and calls BindingDateByprovince. If that branch does not apply and IndustryTypeID is non-empty, it calls BindingDate. Both methods fill a list of CompanyBaseInfo, using the cache when CDHelper.Config.EnableCache is "true", and their summaries say they bind data to the DataList. Nothing in them concerns dates, so "Date" is a typo for "Data". I am renaming them to BindingDataByProvince and BindingData and leaving their bodies as they are.

Both methods are private, so the only references should be in this file: the two call sites plus the declarations. I will still search the project, including any markup, for the old names to make sure nothing else uses them. Since behavior does not change, a successful compile is the main check. A quick test of both request paths, by province and by industry ID, should confirm the list binds as it did before.